Scene tests can only click at hand-picked screen coordinates, and the title-screen tests keep a private click helper. The truck picker screen (next, back and play buttons placed in the world) needs tests that click those buttons. Any test should be able to turn a world position into a screen click.

Right now the only click helper is a private `Click` inside `TitleScreenTests`. It sends the mouse down, runs a frame, sends the mouse up, and runs another frame. The truck picker test puts its buttons at world points such as (3, 0, 10), so it also needs to know where those points land on screen. I will move `Click` into `SceneKit` as a protected static method so every scene test shares it, and delete the copy in `TitleScreenTests`. Next to it I will add `OnScreen`, which projects a world point through a default camera. That camera sits at the origin and looks along +z. The vertical half-angle is 30 degrees, matching a 60° field of view, and the aspect is taken from `Screen.width` and `Screen.height`.

I compute this by hand rather than calling a camera's own projection, because the test's `GUICam` is a bare `Camera`. Whether the host's projection matches Unity still needs a look. The math assumes positive z and a camera with no rotation. Points at or behind z = 0 give garbage, which is acceptable for these fixtures. The test should check that clicking next twice reaches the third car and shows the lock, that back returns to car 0, and that play starts a fade that loads Level1 once it ends.